When the key generation method is "MSDN", this new-password path encrypts with its own crypto context and store action. Other password paths use different ones, and one uses none. All user-password encryption should use the same context so stored and recomputed values agree.

In the "MSDN" branch, this code builds the key/value object from the trimmed user id and new password. It passes PelroRioCyptoContext.CreateHashContext with PelroRioHashParamStoreAction.ADD, then calls Get_Encrypted_Val with the same context. Elsewhere the same job uses WS2008PWDHASH with CreateAction, or Password with or without Create. The login lookup passes no context at all. Those contexts are being merged into ApplicationUserPassword, with SaveToStore as the single store action. The old member names probably stop existing, so this call site has to move with them.

I'll swap in ApplicationUserPassword in both places: the factory call and Get_Encrypted_Val. A mismatch between the two would undo the point. I'll use SaveToStore rather than a local alias so every password path reads the same. The Trim calls, RemoveEscapeCharacter and the append to EncryptedPwd stay as they are. Passwords already stored under the old contexts still need a look. A test should check that this path and the login check give the same string for the same user id and password.